Three mission bugs need fixing. If I cancel a job while driving on a road tile, the start city's mission points stay hidden when I return. If I take a job that ends in a city I left earlier (for example a job from Kansas City back to Denver), the delivery point there does not appear, so I can't finish the job. Also, clicking the info panel during a job jumps straight to the cancel dialog. It should open the mission screen with the current reward, and cancelling should be a separate button.

When a mission is cancelled, MissionMaster refreshes points only through TilesMaster.instance.activeCity, and only if that is set. On a road tile there is probably no active city, so no city calls CheckMissionPoints, and the start city's points stay hidden. The delayed ShowMissionPoints coroutine has the same weakness: it calls activeCity.CheckMissionPoints after five seconds, which may be null or the wrong city by then. Inside CheckMissionPoints, when a point matches the current mission's finishPoint, the code only turns off getjobText. It never re-activates the point's GameObject. A city whose points were hidden when an earlier job left it therefore keeps its finish point inactive, and the delivery cannot fire.

For cancellation I'll loop over every City in TilesMaster.instance.citiesPool and call CheckMissionPoints on each. That resets state wherever the player is, and no city is left hidden. For the coroutine, the city that matters is the one the job ends in, so I'll target the current mission's finishCity directly rather than relying on activeCity. In CheckMissionPoints I'll SetActive(true) on the finish point before hiding its job text.

The info panel's click handler in the scene setup currently just activates the cancel dialog. It should call mm.ShowMissionScreen instead, with cancel reached through CancelJobButton. Existing tests that click InfoPanel to read CancelPenaltyText must also click CancelJobButton; this includes the HUD test. New tests should pin down four things. Clicking the info panel shows the current reward in CurrentReward. Cancelling on RoadTile1 and then entering Denver shows both Denver points. A Kansas City job back to Denver pays out on entering its finish point. The cancel test still shows the Denver points afterwards.